When a DN is deleted, saved inbound rules on trunks (external lines) that forward to that DN are not retargeted. They keep pointing at a destination that no longer exists. Those rule destinations should be redirected to the configured operator extension, the same as other references to a removed DN.

The existing behaviour on DN removal probably redirects the kinds of forwarding references it already knows about to the operator, which is named by the OPERATOR parameter. Routing rules attached to an ExternalLine, such as the office-hours destination of an ExternalLineRule, still need a look. They are likely not part of that sweep, so after RemoveDN a rule's ForwardDestinations can still hold a DestinationStruct whose Internal is the deleted extension. I want RemoveDN to also walk trunk inbound rules. Any destination that targets the removed DN should become an Extension destination pointing at the operator. I should probably reuse the same replacement logic the other references use, not write a separate path, so the fallback stays consistent. The other destination slots on a rule, beyond office hours, probably need the same treatment.

The test covers a rule that is actually saved and then read back through GetDNByNumber. That way it checks persisted state, not an in-memory object. It asserts there is still exactly one rule, and that its office-hours destination is of type Extension with Internal being the operator's number.